The migrator's source-database reader has drifted from the shared infrastructure it depends on. It still opens logging scopes through a scope-factory call that no longer matches the shared API. It also carries namespace imports that no longer fit how the shared storage code is organised. On top of that, its statistics readers have names that don't say they read the source side, while the group-statistics reader does. The reader should build against the current shared code, and every source-reading method should have a consistent, clearly source-side name, so migration code stays readable as the target-side SQLite storage grows.

Today the class reads the old SQL CE database with one pattern per query. It opens a logging scope with `ScopeFactory.Begin`, opens the connection with `SqlCeResource.Open`, and gets an enumerator from `SqliteHelper.Execute`. All three stay open while the caller consumes rows lazily. The file imports several `Shared.*` namespaces for this: corruption hunting, file resources, the SqlCe file resources, the message builder and `Shared.Storage.Sqlite`. Alongside it, the shared storage layer is being reshaped. `Shared.Storage.Sqlite` is gaining transaction-based types such as `SqliteDatabaseTransaction` and `SqliteSqlDatabaseProvider`. The scope factory's entry point is now `BeginScope` rather than `Begin`.

The immediate need is to compile against that shape. I'm switching every scope opening to `ScopeFactory.BeginScope`, keeping the same arguments: the method name and a null second argument. I'm also dropping the `Shared.*` using directives. `ScopeFactory`, `SqlCeResource` and `SqliteHelper` are still referenced, so they probably resolve some other way now, through project-wide imports or relocated types. I still need to confirm that before relying on it. If they don't resolve, the imports come back in whatever form the new layout needs.

The second part is naming. `GetGroupStatisticsSource` already says it reads the source. `GetStatisticsGroups` and `GetStatistics` don't, which gets confusing as the migrator reads from the source and writes to the target. I'm renaming them to `GetStatisticsGroupsSource` and `GetStatisticsSource`. I'm deliberately not touching the query bodies, row mapping or disposal behaviour. The comments on disposal-on-early-exit and on unordered results stay true because that code is unchanged. I'm not moving these reads onto the new transaction-based providers either. Those return fully materialised lists, while these readers stream rows, and the SQL CE source doesn't fit that abstraction.

The renames ripple outward. Every caller of the two old method names has to be updated, and that needs a search across the migrator. Inside the file, the scope names in `GetStatisticsGroupsSource` and `GetStatisticsSource` still use `nameof( GetStatisticsGroups )` and `nameof( GetStatistics )`. Once the methods are renamed, those arguments either stop compiling or point at a different member, so they need a look alongside the callers. `GetTimeSheets` keeps its name, so its scope name is unaffected.

For tests, I want something that pins down behaviour rather than names. Each reader should yield the same rows from a small SQL CE fixture as before. Rows with null `StatisticsGroupId` or `Guid` should still come back as nulls. A test should also cover disposal: breaking out of the enumeration early, or cancelling the token, should close the scope and connection. Since none of the queries order their results, the tests should compare rows as unordered sets.